Loading an off-grid configuration file a second time into the same economy model duplicates the priced products. The entries from the previous load stay in the list and the new ones are added on top, so cost calculations are wrong. After a load, the priced product list should hold exactly the products of the loaded file.

Right now the economy section of the loader sets Betrachtungszeitraum, Kabelkosten and SonstigeKosten on the economy model by assignment, so those are overwritten on each load. ProdukteMitPreis is different: the loop over the file's components only adds a new ProduktMitPreis to it and never removes anything. The existing comment even says that loading twice adds the entries again. Loading a second file, or reloading the same one, therefore leaves stale or doubled products behind.

I'll clear ProdukteMitPreis right after the scalar cost fields are assigned, before the early return for files whose Komponente is null. That placement matters. A file with no component list should end up with an empty product list, not keep the previous file's products. I'm not deduplicating by Id, because the list should simply reflect the file. I'll update the comment to match. A test should load twice into one model and check the count equals the file's components, and should check that a file without components leaves the list empty.